The test for the account-settings checkboxes never checks that CheckBox_FB stays ticked after it is set; it just sets it again. A regression in the mutual exclusion with CheckBox_Bedehkari could go unnoticed. The test should verify both boxes' resulting states.

In this test I tick CheckBox_Bedehkari, then tick CheckBox_FB, and assert that CheckBox_Bedehkari has been cleared. The next statement sets CheckBox_FB to true a second time instead of checking it. That makes the line a no-op as far as verification goes. It also masks a bug where ticking FB unticks itself, or where the exclusion clears both boxes, because the second assignment would put FB back before the save.

I replace that assignment with an assertion that CheckBox_FB is checked. This pins down the intended outcome: exactly one of the pair is on. The rest of the test stays as it is. It still clicks radButton31 inside Ui.Answering and compares the saved Tbl_MarakezeShenavar row against the expected concat string, so the save then runs on the state the user actually produced. Nothing else in the test needs adjusting.